Failures on the fiscal printer are reported as successes, and a position that has only the second fiscal printer configured is fragile. When a fiscal document copy fails to print, the copy-printed event still says it succeeded. When printing a deposit line fails, the receipt is cancelled, but the flow carries on as if nothing were wrong. Disposing or reconnecting a printer whose serial port was never created can crash. Failures should be reported as failures, and teardown should be robust.

The copy-printing path has a bug on its failure branch. It records the receipt as BladWydruku and returns false, but it fires OnFiscalDocumentCopyPrinted with true, so listeners believe the copy printed. That argument should be false. In the deposit (kaucja) branch, a print error logs "Błąd wydruku kaucji" and calls AnulujParagon(), but nothing stops execution afterwards. The code probably goes on to the remaining lines and payment on a receipt that has already been cancelled, and the caller never learns about it. I want this branch to end the same way the other print failures do: record the BladWydruku status on DaneParagonu and return false. I am not adding a separate error status.

PortRS is dereferenced unconditionally in Dispose and in the port-setup failure and catch paths. When the device is a network (TCP) printer, or setup failed before the port existed, PortRS is probably null, so those calls would throw. They become null-conditional calls. Dispose also calls Rozlacz(), so any open connection is closed and does not leak when the loop is stopped and recreated. I still need to check that Rozlacz copes with an already-closed or never-opened state. The loop code elsewhere is also being hardened for a missing first printer. Tests should confirm the following: a loop started with only the second printer prints receipts and reports them with the correct ID; the loop can be stopped and replaced cleanly; and a failed deposit or copy reports failure rather than success.